When a group of playing controls is started a second time, each one should play its list again from the first item, not carry on from wherever it stopped. Nothing checks this today, so a regression in restarting could slip through unnoticed.

The existing test already runs every control in the panel through its list and checks that each one saw "now", a gap, "next" and another gap. It never starts them again afterwards. A control that keeps its old list position, or a pass tick still queued from before, could make a restarted control open on "next" or on nothing. The Flash control work elsewhere, which drops ticks raised before `stopTime` and disposes the inner player, is probably related, so restart behaviour is worth pinning down here too.

I extend the same test instead of writing a new one, so the restart happens on controls that have already played through. I move the simulated clock back by shrinking `ClientGlobalValues.sec` so that `GetCurTime()` reads 10:00:01 on 1 January 1970, which is inside the "now" window. Then I call `StartPlay(win, panel, "")` on each `ClientBaseControl` and assert that every `show()` returns "now" within 2000 ms. Whether `StartPlay` really resets each control's list index still needs a look.